The converter's shared static state (the running m_BridgeError maximum, the m_StubError entry table, the block-marker stack and related fields) is declared separately in more than one file, with differing comments. I want each field declared once, in one place, so it builds cleanly and has one clear meaning.

Today this part of CollectionListenerConfig declares m_BridgeError, the private _MappingError marker stack, propertyError and m_StubError. Another file in the same namespace also declares m_BridgeError and m_StubError, plus m_ManagerError. Their comments disagree: one calls m_BridgeError the largest m_IndexerValue among declared entries, the other a running maximum over every resolved function that nothing lowers. If both belong to the same partial class, that is a duplicate-member error. Even if not, two copies of the same state can drift apart. Rather than keep the fields in whichever file happens to use them most, I will take them out of both and probably give them a single shared home. That way neither assignment nor call handling owns state the other depends on.

Wherever they end up, the documented rules must hold. m_ManagerError has to start as an empty string, not null, or the first comparison fails. _MappingError works as a stack whose top is the last index. m_StubError names are unique regardless of case. _MappingError is private now, so its access level still needs a look once it moves. I also need to check that every reference in both files still resolves to one field. Tests should cover three things: m_BridgeError only ever rises, the first call's category is compared against an empty m_ManagerError, and case-insensitive duplicate names are rejected.